The branch sales chart screen attaches a new data-loading handler to the dashboard viewer every time a chart is built, and none of these handlers is ever removed. After a user switches between the fast-sales archive chart and the daily one, several handlers answer for the same data source, and they pile up with each rebuild. Only the chart just built should supply its data.

Right now both chart-building paths in this screen add a lambda to dashboardViewer1.DataLoading with +=. Each lambda checks for "Data Source 1" and sets ev.Data to its own list: myFasllyGroupByDateProductList in one path and myDaylyGroupByDateProductList in the other. Both handlers match the same name, so after a switch the viewer calls all of them. Which list is bound then depends on the order in which they are invoked, not on which chart is on screen. Each rebuild also adds another copy, and the old closures are never released. A plain -= cannot fix this, because every lambda is a new delegate instance. The fix needs to remember the handler currently attached.

I plan to route both paths through one helper, SetDashboardDataLoading, which detaches the stored handler, attaches the new one, and keeps a reference to it. This is a smaller change than merging everything into one handler that switches on a mode field. The lambda bodies and the data-source name stay exactly as they are. I still need to check whether other chart paths in the file attach to DataLoading directly, and whether the viewer is ever disposed or recreated, because that would make the stored reference stale. A test should build one chart, then the other, then the first again. It should confirm that exactly one handler fires per load and that ev.Data holds the list for the chart currently displayed.